The hand-maintained Write methods of SocketSerializer are hard to read and review. Each field's value is held in locals such as _val0, _field1 or num2, so a reader has to look back at the assignment to learn which protocol field a check or a WriteInt32 call is about. I want these locals to carry the name of the field they hold, in camelCase (pay_activity_id becomes payActivityId), across the serializer partials. The bytes written must not change in any way, because the client and server depend on the exact wire format.

Today every Write method copies each field into a local with a positional name: _val0 to _val2 for scalars and strings, _field0 to _field2 for sub-messages and lists. Other partials of the same class use tmp2, num1 or list2. Each local is then tested against its default and written. In C2SVipRandPayConfirmResponse, for example, _val0 is product_id, _field1 is rand_vals and _val2 is rand_result. A reviewer checking that field 3 writes the right member has to match the index against the assignment lines above. The comments explain the logic well, but the code they sit next to is hard to read.

My plan is to rename only the local that holds the field value, deriving its name from the field: pay_id becomes payId, prize_show_item becomes prizeShowItem, pay_rank_activity_infos becomes payRankActivityInfos. I leave the other helpers alone: _obj0, _lvalue0, _token0 and _f0_token. They hold the list, the sub-message or list element that is being framed, or the sub-item token. Their index ties a StartSubItem to its EndSubItem, and renaming them would widen the change without making it clearer. A larger restructuring, such as dropping the locals and reading obj.pay_id directly twice, would also change how often each property getter runs. I want this to stay a pure rename.

The renames must not collide with anything. A local named after a field could shadow or clash with the method parameters obj and writer (or dest and sink in the other partials), or with a C# keyword. None of the fields here, such as response, profile, config and status, run into that. Inside one method every field name is different, so the locals stay unique. Two methods both ending up with orderId, in the confirm and give-up requests, is fine because each method has its own scope. I also keep every condition exactly as it is: ints compared against default(int) or 0, strings against both default(string) and "", and sub-messages against default of their type. The conditions are where the omit-on-default behaviour lives.

The same naming has to be applied in the other partial files of SocketSerializer, in readers as well as writers. In the readers, the list locals (list1 becoming config, list2 becoming activityInfos) and the sub-message temporaries (tmp2 becoming profile) get field names. Loop-local aliases such as list and list3 inside the do-loops can stay as they are. I should check the remaining partials for the same patterns so that the naming is consistent across the class and not only in the files I touch first.

Because nothing but names changes, the main risk is a typo that points a write at the wrong local, such as writing rewardId under field 1. The compiler will not catch that when both locals are int. So I want to read each method after the rename and confirm that every field number is paired with the local derived from the member assigned to it.

Tests should pin the exact bytes. The comments give concrete cases to use: pay_activity_id 5 must still encode as 0x08 0x05, and rand_vals [3, 7] must still come out unpacked as 0x10 0x03 0x10 0x07. A zero int, a null or empty order_id, a null profile and a null or empty list must still write nothing. Round-trip tests over each renamed message type, together with a comparison of serialized output from before and after the rename for a populated instance, should show that the wire format is unchanged.